The mail controller sends its requests (person and union mail, read-and-claim, reply, delete, favorite, translate, round battle data) with message ids taken from `ProtoId`. Other controllers and UI code are moving to a single `MsgId` naming scheme, in upper-case `ID_...` form, for every protocol id. Some callers still pass bare numbers, and the two naming schemes currently live side by side. I want the mail controller's requests to use the same `MsgId` ids as the rest of the client, so every request is identified one consistent way and the ids are easy to search for and audit.

Each mail action in this controller builds its protobuf request, serializes it with `ProtoUtils.ToArray`, and calls `HandleProcess` with an id from `ProtoId`: `SendPersonMail`, `SendUnionMail`, `ReadMailAndGetAward`, `ReplyMail`, `DeleteMail`, `FavorMail`, `Translate` and `GetRoundBattleData`. The delegate passed alongside parses the response into `CommonResp`, `ReadMailAndGetAwardResp`, `ReplyMailResp` and the other response types. None of that needs to change. Only the identifier for the message id does.

The work is being done across the client. The heal-soldier and market controllers are being switched from `ProtoId` to `MsgId` in the same style. A few UI spots that passed raw literals such as 529, 1801 and 4360 now use named `MsgId` constants instead. Once every caller uses `MsgId`, the old `ProtoId` names probably stop being needed, and there should be one place to look up a message id. The mapping I'll use here is direct: `MsgId.ID_SEND_PERSON_MAIL`, `ID_SEND_UNION_MAIL`, `ID_READ_MAIL_AND_GET_AWARD`, `ID_REPLY_MAIL`, `ID_DELETE_MAIL`, `ID_FAVOR_MAIL`, `ID_TRANSLATE` and `ID_GET_ROUND_BATTLE_DATA`.

I could keep `ProtoId` as aliases that forward to `MsgId`, but that keeps the dual naming this work is meant to remove. Renaming at the call sites keeps each change mechanical and easy to review. Some UI callers cast with `(short)MsgId.X` while others pass `MsgId.X` directly, and the controller callers in the heal and market files pass it with no cast. So `MsgId` members probably already match the `short` parameter of `HandleProcess`, or convert to it, and I'll pass them without a cast here too. I still need to check `MsgId`'s underlying type, because an enum would not convert implicitly.

The real risk is a name that resolves to a different numeric value than the old `ProtoId` entry. Then the request would go out under the wrong id and the server would answer with something the delegate can't parse. I need to confirm each of the eight `MsgId` constants has the same value as the `ProtoId` member it replaces. `ID_TRANSLATE` and `ID_GET_ROUND_BATTLE_DATA` deserve extra care because their names are the least obviously tied to mail. The guard in the delete path, `request.groupIds.Count > 0`, and the rest of the control flow stay as they are. After this and the sibling files, I should search for any `ProtoId.` uses left before considering removing that type.

The best test is a check that each `MsgId` constant equals the corresponding former `ProtoId` value, or a test that captures the id `HandleProcess` receives for each mail action and compares it to the expected numbers. A quick manual pass is also worthwhile: send, reply, delete, favorite, translate and open a battle report, and check that the responses parse and the codes come back as success.